On the reports screen, deleting a report can remove the wrong row from the table, or fail outright, because the report's id is treated as a row position. The bin button also lands in the wrong column. The screen must also build against the relocated EventManager type. Deleting should remove exactly the chosen report's row, and the bin should sit in the intended column.

When a report is hidden, the screen saves it with Server.SaveReportInfo and then calls table.DeleteRow(report.Id). DeleteRow takes a row index, but a report id is a server key with no relation to the row's position. The call removes some unrelated row or runs past the end of the table. Working out the index by hand breaks as soon as earlier rows are removed. Looking the row up by tag with table.GetRowOfTag(report.Id) stays correct after any number of deletions, provided each row is tagged with its report id when it is added. I need to confirm that tagging happens. I also need to check what GetRowOfTag returns for an unknown tag, in case the row is already gone. The bin is placed in column 4, but it belongs in column 3, so I'll fix both the index and its comment.

EventManager is now used as a top-level type elsewhere, and other screens reference global::EventManager.Event. Here I'll inject EventManager directly and alias Event to EventManager.Event. The SytaRen.Log import is no longer used, so it can go. A test should delete a middle report and check that the neighbouring rows remain. It should also confirm the bin appears in column 3.